The terrain generator and the screens that draw over the playfield repeat the same raw numbers everywhere: 400 for the view width, 16 for a tile, and 32 for the band kept clear at the screen edge. Nothing ties these copies together, so changing the view size or tile size means hunting through every file and hoping none is missed, and readers cannot tell which 16 is a tile and which is something else. I want these shared dimensions to live in one named place, with gameplay and rendering behaving exactly as they do now.

Right now the terrain generator works in literals. Every generator (GenerateCaveCeiling, GenerateCityWall, GenerateCityInterior, GenerateCleared and the floor generator) starts with the same guard, world.CameraX + 400f <= cursorX - 16f * 4f, which pauses generation once the cursor is four tiles past the right edge of a 400-wide view. Cursor steps in the direction helpers are all plus or minus 16f, OnRoomStart seeds the cursors at CameraX + 400f, the city interior's ceiling starts at CameraY - 16f, and the cave ceiling only spawns a tile when it sits more than 32f below the camera top. The same 400, 16 and 32 appear in TerrainTile, the HUD, the starfield, the title screen, game messages and the pause menu.

The trouble is that 16f means "one tile" in most places but not all. The rocket spawns at X + 8f, which is half a tile; the rampart topAdjust is -32f; Cleared clamps the floor between 200f and 336f below the camera; meteors use 60 and -60. Because they all look alike, it is hard to see which numbers have to change together. I will give view width, view height, tile size and the edge band names in a shared GameConstants class and replace only the occurrences that really mean those things. Values like 200f, 336f, the 8f rocket offset, topAdjust and the meteor base offsets are tuning numbers, so I will leave them as literals and not force them into an unrelated name.

I prefer a single static class of constants to options such as passing a layout object into the generator or reading sizes from GameWorld. These are fixed compile-time values, every caller already reaches plenty of static helpers, and using constants keeps the generator's arithmetic identical instead of adding lookups in a hot loop. While I am doing this I will also name the two terrain draw depths, -6000 for building pieces and -4000 for the rest, so TerrainTile does not carry bare sort numbers.

Types need care. TerrainTile builds its Bounds as a Rectangle from the tile size and assigns it to Width and Height, so TILE_SIZE has to be an integer. The meteor placement computes an int y from world.Random(...) * 16, which also only compiles if the tile size is integral. Everywhere else the int promotes to float in expressions like TILE_SIZE * 4f or _terrainFloorY += TILE_SIZE, and a switch arm of -TILE_SIZE next to 0f still gives a float, so the generator's results do not change. The HUD and pause menu used MathF.Ceiling(400f), which is exactly 400, so a plain cast of the view width gives the same rectangle.

The edge band is used in two senses: the black strip at the bottom of the HUD, and the clear area at the top where ceiling tiles are not spawned and ceiling earth fill stops. Both are 32 today and both mean "the strip the HUD owns", so one name fits. If the HUD bottom strip and the top margin ever need to differ, that constant will have to be split. The comments that quote 400, 464 and 32 stay accurate as long as the constants keep those values.

Since this is meant to change nothing at run time, a test should pin the constant values (view 400 by 400, tile 16, band 32, depths -6000 and -4000) and then run the terrain generator with a fixed random seed through each zone, checking that the sequence of spawned tile positions and kinds matches what the literal-based code produced. A check that TerrainTile.Bounds is still 16 by 16 and that ceiling fill stops above CameraY + 32 would round it off.